In the VAT maturity entry screen, the amount to pay should equal output VAT minus input VAT. It does not come out right when a user types the figures key by key, and especially when input VAT has cents. Entering 2100 as output and 1350.25 as input should store 749.75 as the amount, with 2100 kept as output VAT. Every keystroke recalculates, so intermediate input such as a lone digit or a number ending in the decimal separator must not break the figure or leave a stale one. The test should reproduce real typing rather than one paste.

The current test for the IVA maturity sets the whole text of each inner editor (edtrepercu to "2100", edtsoportado to "1350") at once. It then fires one OnKeyUp through reflection and checks for 2100 in IVA_Imp_Repercutido and 750 in importe. That exercises only the final state of each field, with whole numbers. A real user fires KeyUp after every character, so the handler sees "1", "13", "135" and so on. With a decimal amount it also sees a text that ends in the separator. The form's recalculation probably reads the editor value in a way that goes wrong on those partial texts or loses the cents. Only one KeyUp on a clean integer hides that, so the recalculation in the form needs a look alongside the test.

I am changing the test to drive the editors the way typing does. Each field's amount becomes a decimal, 2100m and 1350.25m. I turn it into text with ToString(), which follows the current culture, so the separator matches what the editor expects. I focus the inner control and grow the text one character at a time, firing OnKeyUp after each step. The last KeyUp must leave importe at 749.75. Focusing first matters because the editor may only push its text into its value while it has focus. I keep the reflection over the private fields and the invocation of OnKeyUp, since that is how the existing test reaches the editors.

The edge cases I want covered are a text ending in the decimal separator, which must not throw or reset the other field, and cents that must survive into importe. The assertions check IVA_Imp_Repercutido stays 2100 and importe becomes 749.75, filtered by Tipo_Venci for the IVA type. Whatever the form does on KeyUp has to produce that through the btnacepta_Click save, which must still return 1.